The terrain extractor code is cluttered with explicit casts that add nothing. Examples are casting the feature manager to ISelectedElementsProvider before asking for selected element identifiers, and casting to IListManager or IChoiceValidater elsewhere. The code should call these members directly so it reads cleanly, with behaviour unchanged.

In the node-selection check, the code casts m_FeatureManager to ISelectedElementsProvider before calling GetSelectedElementIdentifiers on LayerSelectionEditorModel.Project. It then walks the identifiers against the project's IDomainDataSet. The cast is probably redundant: the declared type of m_FeatureManager likely already exposes that method. That needs a look first. If the interface were implemented explicitly, dropping the cast would break the build. If the class and the interface had different overloads, dropping it would change which method runs.

The same cleanup applies in other places. ElementManager.SupportedFields() can be called without the IListManager cast. The null passed to DisconnectedAttributeDefinition can lose its IChoiceValidater cast, but only if no other constructor overload takes a reference type in that position, or the call becomes ambiguous. The compiler catches any such problem. To prove nothing changed, a test should still show that an empty selection returns false and that the first selected node-type element returns true.